The static field holding the pool container in the generic `PoolList` class has a name that looks like `poolContainer` but contains a non-Latin character in place of the capital "C". Typing the name, searching for it or using find-references does not match it. The field should have a plain ASCII name so the code is easy to read and edit, with no change in behaviour.

Every mention of the static container in `PoolList` spells `poolСontainer` with a Cyrillic capital letter that looks just like the Latin "C". It compiles because every use is spelled the same way. But anyone who types `poolContainer` by hand gets an unknown identifier, and text search misses the field. The field does all the work here: `SetPrefab`, `Acquire`, `Fetch` and `Trim` forward to it, the static constructor creates it, and the nested `PoolManagerSubscriber` clears it on `PoolManager.Command.ClearAll`.

The fix is to rename the field to an all-Latin name at its declaration and at every use. Adding a second field or an alias would only keep the confusing name alive. The field is private, so other types should not depend on it. Still, I want to search the whole file, and probably the project, for that character, since one missed occurrence would break the build. The `Debug.Log` call and the logic stay as they are. No behavioural test is needed, since a clean build shows the rename is complete. A check that identifiers contain only ASCII would stop this from coming back.